In the caller/callee view, every row of the callee tree shows the same numbers: those of the currently selected node, not the row's own call node. Each row should show its own figures so the tree can actually be used to compare callees.

Right now HandleGetCellData takes `selectedNode` for every cell request, so whichever row the tree asks about, it gets the selected node's data. The doc comment even says so. That is the bug. The event args already carry the row, and `e.Row.Item` should be the CallNode bound to that row. Reading it with an `as` cast gives a null for rows without a CallNode, and the existing null check already handles that by returning early, leaving the tree's default cell content. It also skips the shared post-processing and coloring. I keep that early return and only reword its comment and the summary.

I'm not keeping `selectedNode` as a fallback for rows without a bound node, because that would bring the wrong-figures problem back for exactly those rows. Whether anything else in the view still reads `selectedNode` for cell content needs a look. A test should build a tree with two callee rows that have different figures and check that each row shows its own values, and that a row with no CallNode keeps the tree's own content.